Event handler parameters in MobKillPayer and related listeners have meaningless names such as args, args0 and args1. This makes it hard to tell which argument is the damage dealer and which is the damage amount. Rename them to descriptive names, with no change in behaviour.

In MobKillPayer, PlayerDied takes a Player and an IDamageDealer named args. OnMobKilled takes a MobEventListener, a MobComponent and an IDamageDealer named args1. Neither body reads these parameters, so the names carry no meaning and only hide what the delegate passes. Vignet has the same issue. Its damage handler receives a dealer named args0 and a float named args1, and it checks args1 <= 0 to skip the flash. That check is the place where a vague name matters most, because a reader has to work out that args1 is the damage amount.

I am renaming the parameters rather than touching the delegate signatures, because C# binds handlers by position and type, not by parameter name. Subscriptions keep working. I will use dealer for the IDamageDealer everywhere and amount for the float, so the naming matches across handlers. The Vignet comparison must switch to amount, keeping <= 0 so that zero or negative damage still does not flash. No new behaviour needs testing beyond a normal build and a quick play check that payouts and the vignette act as before.